The grid interpolation method enum is gaining mean-value and median-value options, used with RTCM 3 topocentric grid residuals. The map from each method to its localized display name does not yet cover these two, so they cannot be shown with a proper name. Both need a readable, localized name, like every other method.

The dictionary keys each GridInterpolationMethod value to a display string from Resources.GridInterpolations. It covers Biquadratic, NearestNeighbor, OverhauserSpline, InverseDistanceWeighting and other methods. The enum is gaining MeanValue and MedianValue, and the dictionary does not list them. A lookup for either value probably then throws or falls back to something unhelpful, depending on how callers read the map. I add one entry per new member, keyed to MeanValueGridInterpolationMethodName and MedianValueGridInterpolationMethodName. This keeps the pattern of one resource string per method and avoids deriving names from enum identifiers, which would lose localization.

The two resource strings still have to be added to the default GridInterpolations resources, or the build will break. Any switch that turns methods into behaviour also needs checking for the new members. A test should walk every value of GridInterpolationMethod and check that the dictionary has a key for it with a non-empty name. That way a future enum member cannot silently go unnamed.